The loopback test server records each request's HTTP method. No test checks that value any more, because the request test no longer asserts that the method is POST. The server's record of a received request should keep only what the tests actually read, so that the helper stays small and honest.

ReceivedRequest currently carries Method, Path and an ordered list of form Fields. The loopback's Reply fills in Method from context.Request.HttpMethod and Path from the request URL's AbsolutePath. The NetworkManager request test used to assert that the sent request's Method was "POST", and it is dropping that assertion. It now checks only the field keys and the field values in order. Once that assertion goes, nothing reads Method, so it is dead weight in a test helper.

I am removing the Method field. With only Path left to set, the object initializer in Reply shrinks to one line. I'm not keeping Method "in case", because an unread field suggests a check that no longer exists. The loop that reads the form body stays as it is. Before removing the field I should search the test project for any other reference to Method on a ReceivedRequest. If one exists, the build will fail there. No new test is needed, because the existing request tests still pin down the field order and the values.